The GameMain script is hard to read because many statements carry casts that do nothing. Coroutines yield values cast to object. Arguments to Instantiate and Destroy are cast to UnityEngine.Object. The script refers to itself and to its UI components through casts to Component. This noise hides the real logic of the fade, noise, dragon-change, gold and button-state code, and makes reviewing future changes slower. I want these redundant casts gone so the file reads like ordinary hand-written Unity code. Every behaviour must stay exactly as it is now.

Right now GameMain works, but much of it is wrapped in casts the compiler does not need. Every wait in the coroutines is written as a yield return of a WaitForSeconds or null cast to object. Every call to UnityEngine.Object.Instantiate and Destroy casts its argument to UnityEngine.Object, including results of Resources.Load and plain GameObject fields such as objNoize, objFadeIn, objWhiteIn, objMaskInOut and efObj. Apart from one base.transform call in the dragon-change sequence, calls that reach transform, gameObject or GetComponents on the script itself go through a cast of this to Component. The button enable and disable helpers cast GetComponentInChildren results to Component before asking for gameObject. None of this changes meaning. It only makes the fade and dragon-change sequences harder to follow.

Each cast is redundant for a different reason, and I want to be sure of each one. Inside an iterator returning IEnumerator, the yielded expression converts to object implicitly, so yield return null and yield return new WaitForSeconds(...) produce the same values. Resources.Load already returns UnityEngine.Object. A GameObject field upcasts to UnityEngine.Object implicitly. GameMain derives from MonoBehaviour, so this is already a Component. GetComponentInChildren(Type) already returns Component. lblGold is probably a UILabel, which as a MonoBehaviour is also a Component, so GetComponent works on it directly.

I am only removing casts that widen to object, UnityEngine.Object or Component. I am keeping the narrowing casts, because they do real work. The casts to GameObject on Instantiate results, to AudioClip on Resources.Load, and to Animation or TapUnko on GetComponent results all convert the return type to what the code needs. I am also leaving the (float)1 and (float)0 style literal casts and the StartCoroutine_Auto calls alone. They are equally noisy, but touching them widens the change and mixes in a different kind of edit. Doing all the widening casts across the whole file at once keeps the style consistent, instead of half-cleaning some methods.

The one edge case I need to check is overload resolution. Destroy has no generic overload, so dropping the cast there cannot change which method is called. Instantiate is different. Depending on the Unity version in use, there may be a generic Instantiate<T> alongside Instantiate(Object). If that overload exists, passing a GameObject field directly could bind to it with T as GameObject instead of to the non-generic method. Either way the call clones the same object and returns a GameObject, and the existing explicit GameObject cast still compiles, so behaviour should be identical. I still want to confirm which overloads this project's Unity version has. The Resources.Load calls return UnityEngine.Object, so they bind to the non-generic form regardless.

Nothing outside this file should need to change. All the edits are local expressions, and no signature, field or public method changes. Subclasses that override these virtual methods are unaffected. The comments about efObj lifetime, the 0.2 s gold markup and the 4.5 depth stay accurate, because timing and parenting are untouched.

For verification, the project must compile cleanly first of all. Beyond that, the tests should pin down unchanged behaviour. The dragon-change sequence should still fade panelMain through 0.75, 0.5, 0.25 and 0, spawn the DragonChange effect, and parent the new insDragon under FrameBackground. The fade-in and white-in coroutines should still create, tint and destroy efObj the same way. NoizeInOut should still destroy its overlay after 2 seconds. The button helpers should still tween sprites and labels to the same colours and toggle the collider.